Across the Comercial forms, and in places in RH and Hospitalar, zero amounts are still written as Convert.ToDecimal(0), and a few fixed month codes as Convert.ToInt32(14) or Convert.ToInt32(13). In this file it happens where a payment document is built and its Iva is set to zero. These calls suggest that a value is being converted when it is really a constant. That makes the code harder to read and hides which fields are truly fixed. I want plain literals used so the intent is obvious. The stored values must not change.

In this file, four places fill dto_documento before a payment document is saved. Each sets Status, Observacao, Valor, Debito, Credito and Cliente, and each sets Iva through Convert.ToDecimal(0). That call goes through Convert's int overload only to return decimal zero. Nothing is parsed from input, so the conversion tells the reader nothing. Valor and Credito next to it do use Convert.ToDecimal on txtEntregue.Text, and a real conversion looks much the same as the fake one. Writing 0m makes it plain that Iva is fixed at zero on these documents.

I choose 0m over a bare 0, even though Debito on the next line already takes a bare 0 and presumably converts to decimal without trouble. The m suffix shows the decimal type at the assignment and matches what the other forms are getting. I am not touching the Debito lines or the txtEntregue conversions. The txtEntregue conversions parse real text, and changing them is beyond this cleanup. The same substitution applies in the other forms: Desconto, Retencao, Debito, Credito, SALARIO and MULTA, plus the 14 and 13 month codes passed to BuscarMesPorPagarComf and BuscarMesPorPagarMatri. I should search the rest of the project for further Convert.ToDecimal(0) and Convert.ToInt32 calls on literal arguments so nothing is missed.

There is no behavioural edge case. Convert.ToDecimal(0) and 0m give the same value, and this change leaves the branch logic around each assignment untouched. A test, if one is written, should build the document on each of the four paths and check that Iva is exactly zero while Valor and Credito still track txtEntregue.Text. Beyond that, a compile and a quick save of a payment document are enough to confirm nothing shifted.